The building space form has an uneven, hard-to-read layout. Its fields sit in a grid of two caption-and-field pairs per row, and some fields stretch across the width. Long captions such as the set-point ones get squeezed into a narrow share of the width, and padding is needed to push the wide fields onto their own rows. The arrangement does not hold up on every runtime the app has to support. I want the form to show one caption and one field per row, with captions aligned and fields using the remaining width. Data bindings and hints should behave exactly as before.

Today `BldgSpaceControl` builds a `TableLayoutPanel` with four percent-sized columns of 30, 20, 30 and 20. `AddRow` places a label and an input into the next free cells. It keeps a running `_Col` counter modulo 4 so it knows where the next pair lands. When a caller passes `span` greater than 1, it first adds zero-width filler labels until `_Col` is back at 0. Then it calls `SetColumnSpan` on the input so the wide fields take the rest of the row. Those wide fields are Description, Floor Area, Occupied Schedule and Notes. Everything else is packed two pairs per row.

This layout is fragile in several ways. The percent columns give a caption like "Heating Set Point, Occupied °F:" only a fixed share of the width, so it can wrap or clip when the control is narrow. The filler labels are separate controls, and they only work if the panel really treats them as zero width. The `_Col` arithmetic has to stay in step with the real cell placement, which depends on the panel's own flow logic. Other parts of the project are currently being adjusted for Mono, for example the cavity insulation bindings. This grid probably suffers from the same kind of differences in how layout is computed there. I don't want to rely on each host's handling of spans and filler cells.

The fix I'm choosing is to drop to two columns. The first uses `SizeType.AutoSize`, so every caption gets exactly the width of the longest one and the captions line up. The second is `Percent` 100, so inputs take the rest and stretch, because their anchor is still left and right. Every `AddRow` call then fills one whole row. That removes any need for the `span` parameter, the `_Col` field, the filler labels and the `SetColumnSpan` call. The calls that passed 3 simply lose that argument. I considered keeping four columns and making the span logic sturdier, for instance by placing controls at explicit cell positions. But that keeps the squeezed-caption problem, and it still leans on column spanning. A plain label/field list is easier to read and has nothing to keep in sync.

Some edge cases remain. The Floor Area row has an empty caption, and `FloorAreaArithExpression` carries its own title. Its auto-sized label collapses to nothing, and the expression control still sits in the wide column, which is what I want. The multiline Notes box keeps its height of 40, and the row sizes to it. The form now has roughly twice as many rows, so `Height = Table.PreferredSize.Height + 4` comes out taller. Whatever hosts this control needs a look to confirm it scrolls or has room, since I'm not certain how it sizes children. The bindings still use `DataSourceUpdateMode.OnValidation`, and the tooltips are unchanged.

Nothing else in this file depends on `_Col` or `span`. `AddRow` is private, so no outside callers break. Other controls may have copied the same four-column pattern. It would be worth checking them later, but this change doesn't require it.

A test should build the control and check four things. Each label should sit in column 0 and its input in column 1 of the same row. No control should have a column span above 1. The row count should match the number of `AddRow` calls. The control's `Height` should equal the table's preferred height plus 4. It should also bind a `BldgSpace` and confirm that a value typed into one of the inputs that used to span, such as Description, still reaches the object on validation. That shows the layout change left the data flow intact.